The order detail screen's "send by email" flow talks to the rich-text mail composer through members whose names say nothing: short cryptic methods for adding the attachment, the recipient and the body text, unreadable numbered accessors for the To, CC, BCC and attachment token lists, and two more for the read and delivery receipt options. Nobody can tell what the send code does without opening the composer each time, and that makes it hard to maintain. The composer should expose clearly named members, and this screen should use them. The mail it sends must not change.

Today the send path in OrderDetailView opens a RichEditRibbonForm and feeds it through calls named equ, eqr and eqq. From what the code passes, equ takes the generated file nf, eqr takes the customer's address when m is present, and eqq takes the file name without its extension. After the dialog returns OK, the code builds a Chilkat email. It reads the editor through GetRichEditControl() and the subject through GetTextEditor(). It walks four token lists reached through long numbered accessors, and it checks receipts through ere() and erf(). The logic is sound, but the names hide what each call is for.

The composer form is being given readable member names, so this caller has to follow or it will not compile. I map each call by the role it plays here. equ becomes AddAttachment and eqr becomes AddToAddress. eqq becomes SetEditorText. ere becomes IsReadReceiptRequested, since it feeds ReturnReceipt. erf becomes IsDeliveryReceiptRequested, since it gates DsnNotify = "success". The four numbered accessors line up with the loops that call AddTo, AddCC, AddBcc and AddFileAttachment, so they become _toTokenEdit, _ccTokenEdit, _bccTokenEdit and _attachmentsTokenEdit.

For the editor and the subject, the composer already hints at two ways to do it. I could keep the wrapper functions like GetRichEditControl() and GetTextEditor(), or read the controls directly. I am going with direct access through _richEditControl and _subjectEdit, named like the token edits. Keeping wrappers only for these two would leave two styles side by side and add nothing, because the callers use these controls directly either way. This does need the composer to declare those fields with at least Friend access. I still need to confirm that in the form's designer file, and to check that no other caller still uses the old accessor names.

Order matters in one place and must stay as it is. When gen_hash_verified is true, the footer table is appended to _richEditControl.Document inside BeginUpdate. Only after that does EmailHtmlExporter build the body from the same control, as the existing comment warns. Swapping the accessor must not move this step, and both places must point at the same control instance, or the footer would be left out of the body. The same goes for the null check on m before adding the To address: it stays. A failed attachment is still only reported, and the send goes ahead without it.

Nothing else in the method changes. The sender name and address still come from t.azienda, tokens are still added with an empty display name, and the mailer still comes from MailSettings.CreateMailer(). This is purely a naming change at the call sites, so the sent message should be byte-for-byte the same as before.

For testing, a build is the first check, since any name I miss is a compile error. After that, a manual or automated send should confirm that the To, CC and BCC recipients each come from their own token list, with the pre-filled address in To. The generated file should arrive as an attachment, the subject should match the subject editor, and the footer should appear when the hash is verified. Read receipt and DsnNotify should follow the two checkboxes independently, so that turning on one does not turn on the other.